Our UI customization tests cover creating a single object link on a custom UI. They do not cover creating one link nested under another. When a link is created with PARENT_OBJECT_TYPE and PARENT_OBJECT_ID that point at an existing link on the same UI, its stored parent reference should be that link's UI_OBJECT_LINK_ID. Without coverage, hierarchical UI customizations could silently lose their structure.

The test builds a custom UI and then calls ManageUIObjectLInks with one Create operation for object type 52, id 15600, and checks that it returns Success. Nothing checks what happens when a link declares a parent. Callers pass the parent as an object type and id pair, but the table probably stores it as PARENT_UI_OBJECT_LINK_ID, so the code has to turn that pair into the parent's link row id. That mapping is the part I want pinned down.

I will reuse the same UIs object, swap in a single Create for object 15601 with PARENT_OBJECT_TYPE 52 and PARENT_OBJECT_ID 15600, and assert Success. Checking only the return code would miss a parent that is saved as null or as the raw object id. So I compare two scalar queries scoped to the UI: UI_OBJECT_LINK_ID of the 15600 row, and PARENT_UI_OBJECT_LINK_ID of the 15601 row. Scoping by UI_ID matters in case those object ids appear on other UIs. The parent has to be created in an earlier call so it already exists before the child is resolved. Parent and child in the same batch is a separate case that I am not asserting here.